Several locals in the transactional data layer have names that say nothing about what they hold. The filter-building loop calls each element `obj`. FormatField and UnformatField keep a `num`. Sibling code uses `num`, `flag` and `b` in the same loose way. A reader has to trace every use to learn whether a value is a filter, a status code, a field number, a section count or a match result. These locals should be renamed so their role is clear at a glance. Behaviour, signatures and return values must stay exactly as they are.

In this file, the loop that walks `filters` takes each element as `object obj`. It tests whether the element's type is `ValueFilter`, then casts it to `ValueFilter` several times: to read `_fieldNumber`, to build a `ValueFilterInternal`, to convert `_value` into the native buffer when the value is not a field number, and to pass to `SetInnerFilter` when `pushDown` is set. FormatField and UnformatField each start a `num` at zero. When `fieldDef.formatted` is non-zero they store the result of `Module1.si` or `Module1.sh` in it, and they return it cast to short. The name `num` hides that this is a status code from the native call, and `obj` hides that it is the filter being handled.

I plan to rename `obj` to `filter` and `num` to `status`. I'm only renaming. The repeated `(ValueFilter)` casts could be folded into one typed local, and the exact-type check could become a pattern match. But `GetType() == typeof(...)` does not match subclasses, while `is` does, so either change could alter which elements get processed. I want a change with no behaviour difference that is easy to review. The surrounding do/while and the `i++` stay as they are. Before choosing `filter`, I need to confirm that no other local or parameter in that method already uses that name.

The same unclear naming shows up in nearby files, so I'll fix those at the same time to keep the naming consistent. In PutXioFieldDescription `num` becomes `fieldNum`, since it comes from FindFieldNum. In GetNumSections `num` becomes `sectionCount`. In the AND-group evaluation loop `flag` becomes `groupMatched`. In InterpretResult `b` becomes `matches`. Each of these is a local, so nothing outside its method depends on the name. `GetXioSecureDef` has a parameter called `num`, and I'll leave it alone because renaming a parameter goes beyond this cleanup.

A rename needs no new tests, but the existing ones should show that nothing moved. Filters built from constant values and from field-number values should still reach `m_filterManager`, with the inner filter set only when `pushDown` is true. FormatField and UnformatField should still return 0 for unformatted fields and pass the native status through otherwise. InterpretResult should give the same answer for each compare operator at negative, zero and positive results. A clean build is the main check that I renamed every use.